The engine gets year-one projections wrong for regular-premium policies. Extra payments into the additional account are charged every month whatever the chosen instalment frequency. A premium change set for year one is also mishandled. Year-one yearly totals should match the premiums the policyholder actually pays.

Today `alfabet_bh` pays `alfabet_bf / czestotliwoscKontoDod * alfabet_bg` in every month. At frequency 4 that books twelve instalments instead of four, so yearly totals come out about three times too high. I'll pay only in months where `monthIndex` is a multiple of 12 divided by the frequency. Frequency 12 then still pays monthly. The frequency must still be non-zero. The `dodatkoweSkladki_AV / 12` override breaks the same way, since it already gets divided by the frequency, so it should take the annual amount as is. `alfabet_w` in the first month sets itself to 1 when `zmianaSkladkiStawReg_J[0]` is non-zero. That treats a year-one premium change as an unpaid year and shortens `alfabet_y`. It should start at 0. The `alfabet_q` growth factor uses an exponent of 0 and the wrong index, and needs the yearly rate taken to the 1/12 power.

The test should pin `G[0]` for a year-one change and `H[0]` for quarterly instalments. It should also pin a single-premium `I[0]` that adds twelve monthly instalments.